The CEA extension block editing code is hard to read. Nearly every access to the current block's bytes is wrapped in a redundant cast to CEA_block, plus extra int and byte casts and doubled parentheses. This buries the actual bit handling for the video, audio, speaker, vendor and extended blocks. One local variable in the video block code also has a misleading name for the bit that flags the native format. I want this code made readable and the confusing name fixed. Editor behaviour and every byte written to the EDID table must stay exactly the same.

Every method in this area reaches the block being edited through nCurrent, and the prev/next video properties return prev_video and next_video. Each of these is written as an explicit cast to CEA_block, often nested in two or three layers of parentheses. The header-length sums, the table copies, the checkbox fills for video, audio and speaker data, the OUI and physical-address assembly, and the extended-tag writes all look like this. Since no other file is touched, those fields are probably already declared as CEA_block, which would make every cast a no-op. Before I drop them I will confirm the declared types of nCurrent, prev_video and next_video. If any were a base type, removing the casts would not compile, and that is the signal to stop.

The problem is readability, not behaviour. Expressions like the one reading the low five bits of indices[0] are hard to check against the CEA layout when half the characters are casts. The same goes for the native bit (0x80) on a video code and the bitrate byte scaled by 8. I plan to reduce each access to plain nCurrent.indices[...] and strip the parentheses that only wrapped the cast. I could introduce a typed local at the top of each method instead, but if the field is already typed that just adds an alias. Simply deleting the casts is the smaller and clearer step.

In the video fill code, the variable holding indices[i] & 128 is called not_overslant. That name has nothing to do with what the bit means: it marks the native video format, which is why it sets native_index, selects the item and ticks cbNative. I will rename it native_bit. I will also drop the redundant byte cast inside its test, since the variable is already a byte.

A few numeric casts need more care than the CEA_block ones. Replacing (int)(byte)0x03 with 0x03 when storing into a byte element is fine, because a constant in range converts implicitly. Turning (byte)((int)i + 1) into (byte)(i + 1) changes nothing, since i is already an int. The mpeg_code mask loses its int casts but still promotes to int for the & operation. The real trap is the extended-tag line that formats b with ToString("X2"). That only gives the same text as before if b is already a byte. If b were an int, a value outside 0..255 would format differently than the old byte-cast version, so I need to check b's declared type before removing that cast.

Everything else stays put. That includes the 0x40, 0x60 and 0xE0 header tags, the 18-byte copy for detailed timings, the bounds check on structured_index, and the loop limits. The comments describing byte layouts remain valid because the arithmetic they describe does not change.

A test should pin the bytes, not the syntax. For each block type, it should load a known extension and round-trip it through the fill and extract methods, then compare the resulting table byte for byte with the input. The cases should include a video code carrying the native bit, an audio format using the M0..M3 profile path, a vendor block with a TMDS clock byte, and an extended block whose tag code gets written back into cell 0. The total length computed from the headers should also match what it was before the cleanup.